Staff working the queue windows (OPD, lab, x-ray, finance, pharmacy and the others) see each queue only as its queue type and patient name. Sites that identify patients by hospital number want the HN shown in front of each entry, controlled by a system setting, so that same-name patients can be told apart at a glance.

Right now the shared QueueWindow base builds every row in AddQueueItem from a vn, a display text, a colour code and a status id. The text the subclasses pass is always QueueType plus Fullname, so no HN ever reaches the row. Every derived window calls AddQueueItem with items that probably expose an Hn property, so the cleanest place to add it is the base method itself. Adding an hn parameter there, rather than having each subclass prepend the HN to its text, keeps the on/off decision in one spot. That means every caller has to pass item.Hn: OPD, lab, x-ray, finance, the pharmacy list and the other queue windows.

The switch comes from SharedSystemSetting.GetStatus("queuelist_show_hn"). I cache it lazily in a static, the same way the other queue lists read their settings once, so refreshes don't hit the service each time. Only the exact value "1" turns the prefix on, shown as hn followed by "::". One edge case: an empty result is never cached, so the setting is fetched again on every row. A test should check that text stays unchanged when the setting is off and gets the prefix when it is "1".